When the database file is in use and copying it to a backup or deleting it fails during a sync import, the user sees the "file in use" message, but the import still carries on. It then works from a backup name that may point to nothing. In that case the old database should be reopened untouched and the import skipped.

Today, ResetConnection generates a random backup name, copies dbFile into the temporary folder and then deletes the original. If either step throws, the catch shows the FileInUse message box and falls through to OpenConnection. The name in dbBackup is then returned, even though the copy may never have been made. The caller only skips the import when the name is empty, so it goes ahead with a backup that may not exist. The fix is to make the failure path return an empty name. The caller already treats that as "nothing to roll back to, skip the import", so I don't need a new signal. The catch also has to call OpenConnection itself before returning, so the old database is usable again. I would rather reuse the empty-string contract than add an exception or a flag, because the caller's check is already there.

The comments in both places need rewording. An empty name now means either there was no file to back up or the copy or delete failed. A test should make CopyAsync or DeleteAsync throw, then assert that an empty name comes back, that the connection is reopened and that the import returns false.